The player selection row needs two things for other code. It should expose the player it shows, so a caller can find a particular player's row. It should also let a caller select that row the same way a click on its toggle does. Separately, the player model's name field is now called playerName, so the row has to read it under that name to keep compiling and showing names.

Today the row keeps a private PlayerSelectionScrollRectController.Player in _player. SetPlayerDetails assigns it. The row reads PlayerInfo.PlayerName in two places: to fill _nameTMP, and in the delete guard that compares the stored PlayerPrefs username with the name or FSXLiveUsername, ignoring case. Outside code cannot see which player a row holds, and the only way to select a row is to click its toggle. The model's members are moving to lowercase names such as playerName, sessions and authToken. The sorter, the filter and the login and session UI all follow that rename, so this file's two PlayerName reads have to become playerName. The case-insensitive comparison in the guard stays as it is.

For access I plan a read-only Player property that returns _player.PlayerInfo as FsxLivePlayer<PerformanceSession, PerformanceShot>. I also plan a SetToggleSelected method that sets _selectionToggle.isOn to true. Setting isOn raises the toggle's change listener, so the selection runs through the same path a click takes, not a second copy of that logic. One edge case is a row that has not had SetPlayerDetails called yet. Reading Player there would probably throw, because _player.PlayerInfo is read from an unset _player, even though the doc comment says it is null until then. That needs a look. A test should check that after SetPlayerDetails, Player returns the given PlayerInfo and the name label shows playerName. It should also check that SetToggleSelected fires the same selection as a click, and that the delete guard still blocks the stored username.